In the Gnome class, a few local variable and parameter names are unclear. SetColorAlpha takes its alpha value in a parameter called newColor, which suggests a whole colour rather than a single channel. SetDrawOrder uses ps_renderer and ps_renderer2, which don't say which sparkle each one belongs to. Rename these so the code reads clearly, with no change in behaviour.

SetColorAlpha copies spriter.color into a local, sets its a channel from the float argument, and writes the colour back. Naming that float newColor is misleading: callers and readers could think a colour is expected when only the alpha component is used. I'll rename the parameter to alpha and the local theColor to color so the copy-modify-assign pattern is obvious. Because the parameter is positional and private, callers inside the class are unaffected. A named-argument call would break, so I still need to check for one in the file. In SetDrawOrder, the two particle renderers are taken from topSparkle and bottomSparkle and given sorting orders offset by GnomeSortOrder.Top and GnomeSortOrder.Bottom. The names ps_renderer and ps_renderer2 hide that pairing, which makes it easy to mix up the offsets.

I'll name them topSparkleRenderer and bottomSparkleRenderer. I'm keeping the locals rather than inlining the GetComponent calls, so the structure and the sorting arithmetic stay exactly as they are. Nothing else changes. There's no new behaviour for a test to pin down, but a check that the sparkle sorting orders follow Order plus the enum offsets would confirm nothing shifted.